Tapping a building on the base no longer compiles: the touch controller still checks the controller mode against the old nested enum value BaseController.BaseControllerMode.ControllerMode_First. It should use the shared game-mode value that the other base scripts now check, so buildings respond to taps in normal play.

BaseBuildingBuildingTouchControll only handles a tap when five things hold: the controller is in its first, game-play mode; ParentSlotId is valid; that slot holds a building (not BUILDING_NONE); SlotActivityHandler is assigned; and the tutorial tap lock is off. The mode check names BaseController.BaseControllerMode.ControllerMode_First. One other script being updated now compares against BaseControllerMode.MODE_GAME, a top-level enum. That is the typewriter handler, which used to check ControllerModes.MODE_MAIN. So the nested name is probably gone and this file no longer builds.

The fix is to make only the mode comparison read BaseControllerMode.MODE_GAME and leave the other four conditions alone. I should check that MODE_GAME stands for the same mode the old first value did, so taps are not enabled in edit or tutorial-only modes. A test should show that taps on a built slot fire in game mode and are ignored in other modes, on empty slots, and while the tutorial lock is on.